Uploading an attached file to an invoice breaks or stores a wrong name when the file name contains characters such as spaces, ampersands, equals signs or non-ASCII letters. Those names are placed into the request URL unescaped. The file name must arrive intact for any such name.

The method builds the upload URL with string.Format and drops fileName straight into the fileName query parameter. The current comment even says it goes in unescaped. A name like "a&b=c.pdf" then splits into extra query parameters, "#" truncates the query, and spaces or accented characters rely on whatever the HTTP layer does with them. The server probably sees a truncated or altered name. The fix is to escape only the value with Uri.EscapeDataString. Escaping the whole formatted URL would mangle the separators. Uri.EscapeDataString throws on null, so I keep null as null. string.Format then yields an empty value, which is what happens today. I also update the comment.

softwareVersionName is also free text and unescaped. It probably deserves the same treatment, but I limit this to fileName. A test should check that a name with "&", "=", "#", a space and a non-ASCII letter round-trips as one parameter, and that a null name still produces an empty value.